The recording settings pickers keep their own lists of frame rates, codecs and audio bitrates, and these lists have drifted from what the recorder accepts. The fps list offers 120 and 144 and lacks 25 and 50, and extra NVENC codecs get filtered out. The pickers should offer exactly the values the recorder accepts, so that the two cannot disagree again.

Today EncodingProfile holds private arrays for rates and audio bitrates, and its codec check is a hard-coded pattern: "h264_nvenc" or SoftwareCodec. SettingsWindow keeps separate candidate arrays. FpsChoices (15, 24, 30, 60, 120, 144) is filtered through IsFps, which quietly drops 120 and 144 and never offers 25 or 50. CodecChoices lists hevc_nvenc and av1_nvenc only so that IsCodec can throw them away. KbpsChoices is not filtered at all and only happens to match. Two copies of each list is what lets them drift. Filtering the window's list against the profile keeps invalid values out, but it can never surface values the window forgot to list.

I'll make the profile the single source. Rates, Codecs and AudioKbps become public read-only lists. IsFps and IsValidAudio keep using Contains, and IsCodec checks the list, with null turned into an empty string so it still returns false. SettingsWindow then builds its combos straight from these lists and drops its own arrays and the Where filters. A test should check that IsCodec returns false for null and for hevc_nvenc, and that every fps in the picker passes IsFps.